Contact detection reports which side of a shared face each board lies on, but its sign convention reads backwards. DirA is +1 when B sits on A's positive side, which describes B rather than A. Code that wants "which side is board A on" has to remember to negate it, and any place that forgets puts things on the wrong board or pushes groups the wrong way. DirA should state plainly which side of the contact plane board A occupies. Exploded-view separation must keep producing the same result.

Today FindContacts sets dir to +1 when a.Hi(ax) meets b.Lo(ax) within ContactTol, and to -1 when b.Hi(ax) meets a.Lo(ax). PlaneAt is the midpoint of whichever pair of faces matched. So DirA points from A toward B. The hole-pairing and hole-layout work needs the opposite question: on which side of the face is A? That is probably where the confusion comes from. I want DirA to mean A's side along the normal. That gives -1 when A is below the plane (B on A's positive side) and +1 when A is above it.

I could leave the value alone and add a second derived field. But two fields that are always negatives of each other invite the same mistake. I would rather flip the meaning once, fix the doc comment, and update every reader. The PlaneAt choice has to follow the new sign. It must still pick (a.Hi + b.Lo)/2 when A is below and (a.Lo + b.Hi)/2 when A is above, so the plane position does not move. The overlap checks, the break after the first matching axis, and PairHoles are untouched.

Every consumer of DirA must be flipped with it. The explode/separation planner negates in both branches, for the single-contact case with aNew and for the per-side dedup tuples. That keeps the net separation vectors and the dedup keys the same. Other uses of DirA still need a look. Tests should pin down a cabinet where side and bottom meet. The rod and cam holes should land inside the bottom and the short install hole inside the side. The hardware check should then read the cam direction and mouth position correctly.